The MR6100 RFID reader class keeps its protocol library instance in a private field named `Api2`. The name suggests a second or alternate API where there is only one, and it does not follow the lower-camel-case convention used for other private fields. That makes the connection and inventory code harder to read and review. The field should get a clear, conventional name, and every place that uses it (inventory, buffer reads, socket close and connect) should be updated. Behaviour must stay exactly the same.

The class holds one `DLL.RFID_StandardProtocol` instance, initialised inline, in the private field `Api2`. Every reader operation goes through it: `GEN2_MultiTagInventory` before the tag-reading loop and `BufferM_GetTagData` inside it, `Socket_CloseSocket` when the connection is older than an hour, and `Socket_ConnectSocket` when reconnecting. The "2" hints at an earlier or parallel API object, but nothing suggests one exists. Anyone reading this has to wonder whether some other instance is involved. I'll rename the field to `api`. That is short, accurate, and matches the lower-camel-case form private fields normally take.

This is a pure rename. The initialiser, the arguments (`comSocket`, `ref recCount`, `0xff`, `Config.Ip`, `Config.Porta`) and the return-code checks against 0 all stay as they are. I'm not introducing a wrapper or splitting the field, because that would widen the change with no benefit. The field is private, so only this class can reference it. I'll still search the file for any remaining `Api2` usage, such as other methods, disconnect paths or the tag-data handling between the visible sections, so the build doesn't break. Other files changing alongside this probably don't touch the field, but a project-wide search costs nothing. Any commented-out code or documentation mentioning `Api2` should be updated too.

No new tests are strictly needed because behaviour doesn't change. Existing tests that exercise connect, inventory and the one-hour reconnect should still pass, and a successful compile mostly confirms the rename is complete.